The 2D drawing editor code works out its own native base address: a private getter reads a 32-bit value at byte 16 of the control. The rest of the class already reaches the same native object through its shared core handle, so two sources of truth exist for one address. If either one drifts, the 2D calls silently hit the wrong memory. Every 2D command and view accessor should go through the single shared handle, and the well-known view, redraw and model offsets should carry their existing names instead of bare numbers. Behaviour must stay exactly the same.

Today every 2D entry point in this part of the class goes through a private getter, CADDrawingEditor2DController. It dereferences controlPointer at byte 16 and returns the int stored there. The view accessors then add literal byte offsets to that value: View2DObjectList adds 1443144, View2DWindow adds 1419296, View2DGapMeasurementCtrl adds 98386416 and View2DMountSimulationCtrl adds 98411912. Most of the Module1 calls pass the same getter as their first argument. That covers the lvk mode switches 10001–10013, the lto CP variants, lsg with kinds 0–7 and 100, ltl, ltm, lti, the lr*/ls* measurement calls, and lrq for the mount simulation result.

The problem is duplication, not a wrong result. The class already has CoreHandle for the same native controller, and named offsets View2DOffset, Redraw2DOffset and Model2DOffset for the view, redraw and model sub-objects. This file re-derives the address and spells the offsets as numbers. The doc comment on the getter even says every 2D accessor moves with it, which means a change to the layout has to be made twice. I want one definition of the base pointer.

I could keep the private getter and make it return CoreHandle, which would keep the change small. But that leaves a second name for the same thing and invites someone to point it somewhere else later. So I'll drop the getter and use CoreHandle directly at every call site. The three accessors get the named offsets. The mount simulation accessor keeps 98411912, because I don't have a named constant I can confirm matches it, and inventing one here goes beyond the scope of this change.

The main risk is equivalence, and I need to check it before I rely on it. CoreHandle has to yield the same value as the byte-16 read. That means the same offset from controlPointer and the same int width. It also matters whether CoreHandle is cached or read each time: the old getter read live, so a cached value could go stale if the native control is recreated. I also need to confirm that View2DOffset equals 1443144, Redraw2DOffset equals 1419296 and Model2DOffset equals 98386416. Their names do not obviously match the accessor names; "Redraw" backs View2DWindow and "Model" backs the gap measurement control. So I'll check the values, not the names.

Nothing else needs to move. Calls that already take controlPointer, such as jgb after lrq, stay as they are. Module1.lnv still receives View2DWindow, which is now built from CoreHandle. The string marshalling and FreeHGlobal pairs are untouched. The ltl overloads keep their semantics: the anchor overload still subtracts one from both anchors, and the path-only overload still passes -1, -1. Nothing else in this class should still refer to the old getter name once it is gone, and the build will confirm that.

A test should pin down addresses, not behaviour through the native layer. For a live control, it should check that CoreHandle equals the int read at controlPointer plus 16. It should check that View2DObjectList, View2DWindow and View2DGapMeasurementCtrl produce the same values the old literal offsets gave, and that View2DMountSimulationCtrl is still CoreHandle plus 98411912. As a smoke check, calling one lvk mode setter and Drawing2D_CreateMountSimulSectionResult should still act on the same editor instance as before.